The log control, and a few other spots in the library, call `Tools` helpers (file-size formatting, spacing out enum names, making signatures) by the bare name. Those calls now need to reach the TalveRa helpers without depending on how the name happens to resolve, so the library builds cleanly and the log view keeps showing the same code-type, code and size text. Any unused imports in the control should go as well.

The control fills its statistics label with `Tools.FormatFileSize(mLog.LogSize())`. When it adds a list item or shows an item's details, it fills the type and code columns and labels with `Tools.AddSpacesToEnum`. All of these rely on the `using TalveRa;` at the top of the file to find `Tools`. Inside `namespace CobaltLibrary.Controls`, C# searches the enclosing namespaces before it looks at file-level using directives. So if anything named `Tools` is reachable under `CobaltLibrary` (probably something introduced elsewhere in this round of changes; I still need to confirm exactly what), the bare name stops meaning the TalveRa class. I could add a using alias or rename the conflicting symbol, but a fully qualified `TalveRa.Tools` at each call site is explicit and local, and it matches what the alert-message code and the `Alerts` signature field need too. The `using CobaltLibrary.Errors;` line looks unused here, so I'll drop it rather than let it add another possible source of clashes. I'll confirm that nothing in the file depends on it.

The output should not change: the same helpers run with the same arguments. The useful test builds a `CobaltLogControl`, attaches a `CobaltLog`, and adds entries. As the log fills up to its maximum byte size, the list view's item count should keep matching the log's count. The labels should still get their spaced enum text. I should also make sure the statistics label returns early when `mLog` is null, as it does today.